The festival delivery screen reuses its list entries, and when a delivery has fewer goods than an earlier one, the leftover entries stay visible. The completed-delivery summary shows stale goods from before, and the active delivery list keeps showing deinitialised rows. Only the current delivery's goods should appear in both views.

Both lists pool their item views. When the completed summary is built, the code walks `_delivery.Props.Deliveries` and either reuses an entry from `_deliveryCompletedItems` or creates one, then calls `Init`. Anything in the pool beyond that length is left alone, so it keeps showing goods from an earlier, longer delivery. The active list is similar. After filling, it loops from `filledListEntriesCount` up to `_deliveryItems.Count` and calls `Deinit` on the surplus entries, but never hides them, so they stay on screen as leftovers.

I'll keep the pools and toggle visibility. Destroying the surplus views would throw away reuse and mean rebuilding them later. Every view I initialise gets `gameObject.SetActive(true)`, because one hidden on an earlier pass may now be needed again. Every pooled view past the current count gets `SetActive(false)`, and on the active list that happens alongside the existing `Deinit`. The edge case is a shrink followed by a grow, and re-activating before `Init` covers it. A test should pin down that after a shorter delivery only that many item views are active, and that a longer delivery after it shows all its items again.